The assignment refresh on the Harmonogram30 new-assignment screen checks its data against enum values that don't match the ones the rest of the schedule code now uses. The other Harmonogram30 forms work with values like Skojarzony, ZakonczonyAnulowany, the Wymaga preparation kinds, UwolnionyZKolejki/NormalnyTryb and Rola.Pracownik. As a result, several things go wrong:

- Pairing onto a workstation doesn't line up with the other forms.
- The remaining-quantity calculation doesn't line up with the cap used when typing a quantity.
- Planned statuses don't line up with the rest of the schedule.
- The "released" checkbox and the date fallbacks are wrong.

The refresh should read and set the same values as its sibling forms so the grid stays consistent.

OdswiezPrzydzialy walks every row of f_pozycja. If a row's norm has linked sets of a given kind and the row already has a StanowiskoPracownika, it hands that workstation to any other row that has none and whose IdTw_Sub matches one of those links. It then builds a partner Przydział przyd3 for the pulled row. For that partner it works out:

- the quantity left on the order line, after subtracting assignments not in a given status;
- a planned status, chosen from the preparation kind (taken from the norm, or from RodzajPrzygotowania_z_reki when there is no norm) and from Akordowy.

Rows that are not pulled get their cells synced. This covers the released checkbox in Column6, Akordowy in Column7, and the from/to date text, which falls back to "-" or "(błąd wyznaczania)" depending on the workstation's role.

The trouble is that every one of these decisions compares against enum members the neighbouring forms no longer use:

- The refresh looks for RodzajPowiazania.ElementWchodzacy.
- It excludes StatusPrzydzialu.AnulowanyWJednejCzesci from the sum.
- It branches on Pakowanie, Paletyzacja, WkladanieDoPudelek and FoliowanieFolią.
- It compares FlagaUwonienia with Brak and Uwoniony.
- It tests Rola.KierownikSzkolenia.

Meanwhile the sibling forms are moving to other values:

- The cell-edit handler sets the flag to UwolnionyZKolejki or NormalnyTryb.
- The typed-quantity cap excludes ZakonczonyAnulowany.
- The preparation dialog triggers on Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM with Rola.Pracownik.

If the refresh disagrees with those forms, the checkbox just set by the user can be reset, and the auto-split quantity can disagree with the manual cap.

So I will switch each comparison to the values the other forms use:

- Pairing looks for Skojarzony links, both in the outer guard and in the per-row match on Towar_Id.
- The remaining quantity excludes ZakonczonyAnulowany.
- The four preparation kinds in the status choice become the four Wymaga variants, each still checked against both the norm and the manual value.
- The outcomes map as follows: Akord_DoPrzygotowania or Akord_W_kolejce when Akordowy, DoPrzygotowania or W_kolejce otherwise.
- Column6 is true exactly when the flag is UwolnionyZKolejki, and is rewritten only when it disagrees with that.
- The date fallback gives "-" for a workstation whose role is not Pracownik.

I considered two alternatives. One is adding aliases or a mapping layer in the enums so the old names keep resolving. The other is pulling the long status expression into a helper. I am not doing either here. Aliases would hide the mismatch instead of removing it, and a refactor of that expression would mix a structural change into a value correction. The expression keeps its shape, with the same null checks on NormaProdukcji and the same or-chain, only with the new members.

A few edge cases need attention:

- The "only once" behaviour stays. A pulled row gets a non-null workstation, so a later source row cannot take it again.
- The quantity formula is unchanged apart from which status is excluded. The comment's 100 − 40 − 25 = 35 example still describes it.
- In the date fallback, a null workstation still produces the error text.

The surrounding comments speak of "incoming-element" links, production versus other statuses, and the KierownikSzkolenia role. They probably need rewording so they match the new values. The Blokada type and FlagaWlasna entity type in the other forms are changing alongside this, so the remaining screens that read these flags or statuses still need a look for leftovers.

Tests should pin down the following:

- A row with a Skojarzony link and a workstation hands it to a matching row that has none.
- A ZakonczonyAnulowany assignment is left out of the remaining quantity.
- Each of the four Wymaga kinds, both via the norm and via the manual value, yields the DoPrzygotowania status in both the Akordowy and time-based variants, and any other kind yields the W_kolejce status.
- Column6 follows UwolnionyZKolejki and NormalnyTryb in both directions.
- A blockless row shows "-" for a non-Pracownik workstation, and the error text for Pracownik or no workstation.